The moon enemy's beat-synced animations trigger a little ahead of the beat and are queued with an overshoot larger than the real lateness. Separately, when its anger builds, the lower right arm sprite swings the wrong way and no longer mirrors the left one. Both should be fixed: beats should fire on time with the correct lateness correction, and the right side should mirror the left at every anger level.

In the beat check, beatPos already takes half a frame off the beat time (singleBeatTiming * beatCount - Time.deltaTime * 0.5f). beatOffset then subtracts (beatPos - Time.deltaTime), which removes a second full frame. So the check passes about one and a half frames early, and beatOffset, which per the comment is subtracted from the queued animation start, is inflated by a full frame. I'll compare against beatPos directly. That keeps the single half-frame lead already built into beatPos and makes beatOffset the true overshoot. I won't drop the half-frame lead from beatPos, because beatPos is also used elsewhere. A test should check that beatOffset becomes non-negative exactly when the song position, minus prevSongPartStart, reaches beatPos.

In the anger branch, every right-side sprite uses the negated left angle except auxSpr3R, which uses -19f + angerLevel. Its left partner uses 19f + angerLevel. As anger rises, that right sprite moves toward zero instead of outward. Changing it to -19f - angerLevel restores the mirror. A test should check that auxSpr3R's target rotation is the negative of auxSpr3L's for several angerLevel values, including zero.